The season standings code in the timing namespace uses throwaway names like `test`, `test2`, `options` and `threeclass` for real working variables. These include the sorted sets that order drivers by counted events, the per-event options being iterated, the driver comparator, and the combined class label. The names make the season points and report logic hard to read and review, and easy to misread as leftover debugging code. Each of these variables should get a name that says what it holds. Output and behaviour must stay exactly the same.

The season code has several loops that build standings. The first orders the drivers for each class by how many events they have counted, from `eventsNeeded` down to 1, into a `SortedSet<SeasonOrder>` called `test`. The indexed report does the same with a `Dictionary<int, SortedSet<SeasonOrder>>`, also called `test`, keyed by that count. The two points-awarding methods loop `foreach (var test in events)`, pass each item to `mWindow.SetEvent`, and read `mUseRuns` and `mSeasonEvent` from it. They also declare an `IComparer<Driver> test2`, which is either a `TotalAllTimeComparator` or a `TotalBestTimeComparator`. In the class-position method, `threeclass` is the raw class name with "/" and the index class name appended when there is one. In the indexed report, `options` holds the pieces of `car.Split('~')`, which a comment says are name and class.

Nothing here is functionally wrong. The problem is readability. `test` means three different things across these methods, and `test2` hides the fact that it decides whether all runs or best runs count. `options` is misleading in a codebase that has `mOptions` and option objects. `threeclass` suggests three parts, but the value has one or two.

I'll rename each variable for what it holds. The sorted driver sets and their dictionary become `ordered`. The loop variable over `events` becomes `eventOptions`, since it is the thing whose `mUseRuns` and `mSeasonEvent` are read. `test2` becomes `comparator`, the split result becomes `parts`, and `threeclass` becomes `carClassFull`. I considered pulling the duplicated comparator selection into a helper, since both points methods repeat the same if/else. I'll leave it inline so the change stays a pure rename that is easy to verify by reading.

Each rename has to cover every use inside its scope. The `ordered` dictionary in the indexed report is used in three places: it is filled in the init loop, checked with `ContainsKey` plus `Add` in the grouping loop, and iterated in the output loop. `comparator` is passed to `new SortedSet<Driver>(...)` in both points methods; in the class-position method that happens inside the per-class dictionary initialisation. `carClassFull` is passed as an argument to `DriverResult`. The new names must not collide with anything already in scope. `eventOptions` is clear of `mOptions`, which is a field with a prefix, and `ordered` is reused only in separate methods. Other names in these methods, such as `sorted`, `results`, `pos` and `rawclass`, keep their names. All of these are locals, so no other file is touched.

There are no edge cases in the usual sense, because control flow, comparisons and bounds stay exactly as they are. The one thing to check is that the `ContainsKey` guard on the dictionary still refers to the same object that is populated. It does after the rename. The `parts[0]` index also keeps the same meaning, the name.

To test this, I would generate the season standings and the indexed season report for a fixture season before and after the change, then compare the output byte for byte. Useful fixtures are a season that mixes all-runs and best-runs events, and drivers with and without an index class, so that both comparator branches and the "/" class label suffix are exercised. A successful build is the other check: any missed rename would fail to compile rather than change behaviour silently.